The shop test fixture leaves every test in the lobby a brand-new player reaches straight after the first-start flow. In that state the lobby's entry checks have not yet run with the tutorial finished, so the package shop is probably not loaded. Tests of package popups and marks then fail to reflect what a returning player sees. The fixture should instead hand tests a lobby as a returning player experiences it.

Right now the `ShopSession` constructor grants GM, runs `Session.FirstStart` for "Shopper1", and stores that screen as `Lobby`. Shop tests therefore begin from a freshly created account's lobby. My understanding is that the lobby's entry checks only run once the tutorial is done, and it is those checks that load the package shop, which then watches the windows offering its packages so it can react when they close. From a first-run lobby that path probably never fires. One test already works around this: it advances the server day and then restarts through the title touch using an inline script.

What I'll do is keep the first start for account creation but drop its result. Then I'll start a second time with that same title-touch script and store that screen as `Lobby`. I'm moving the script into a shared constant on `ShopSession` so the month-gem test uses it too, rather than keeping two copies that could drift apart. I also need to check that tests assuming first-run lobby state still hold. The existing popup and gem assertions should keep passing, and they now confirm the package shop is active from the fixture's lobby onward.